Several lab test classes each carry their own copy of opening a lab with experiment N, the inventory item path, and dragging an item onto the screen. Only the mechanics tests reset the picked clip and stop a running simulation at the end. Every lab test should get the same setup and teardown, so that static state left behind by one test cannot leak into the next.

Today the Run constructor clears the persistent folder, resets Application.QuitRequested and starts the player. Dispose only shuts the engine down. The mechanics tests wrap Run in their own Lab class. That class nulls InventoryPointer.currentInventory before starting and clicks the Stop button if SimulationManager.IsEnableSimulation is still set. The electricity, lab, task and molecular tests have their own Lab helpers without either step, and several repeat the same five-command drag sequence and inventory path. Because the simulation flag and the current inventory are static, a test that leaves a simulation running, or a clip picked, carries that state into the next Run, unlike a fresh process.

I'll move the reset into Run itself. The constructor clears currentInventory, and Dispose calls LaunchSimulation(false) when the flag is set. I do this in Dispose rather than clicking Stop, because that path may be missing from the scene at teardown. I add a static Lab(experiment), a Place(item, at), and the inventory path as a public constant, then point each test class at them; MechanicsTests keeps its Vector3 overload through ScreenAt. A test should check that a run ended mid-simulation leaves IsEnableSimulation false, and that a fresh lab has no current inventory.